The scan for the PJL marker sequence in a stream misses a match that starts inside the 8 bytes read after an earlier false-positive marker byte. Every real occurrence should be found, so that the position returned is correct for any input.

Right now, when the scan reads a byte equal to PJL_AT_MARK, it reads the next 8 bytes into a buffer and compares them as a block with PJL_ENTE. If the compare fails, the stream position stays after those 8 bytes and scanning resumes there. Those bytes are never checked again. If a real marker byte sits inside them, for example a stray marker followed shortly by the true sequence, the match is skipped. The method then returns a later position or reaches the end of the stream and returns 0.

The smallest fix is to save the position right after the marker byte and restore it whenever the 8-byte compare does not succeed. That also covers a short read near the end of the stream. I am choosing this over comparing the sequence byte by byte with a partial-match state because rewinding needs far less code. It does require a seekable stream, which fileStream probably is, but that needs checking. A test should place a lone marker byte a few bytes before a full marker-plus-sequence and confirm that the returned position is the one after the real match.